The production-sheet listing for a company returns the adjustment code twice and never returns the sheet's own identifier. It is also ordered by adjustment code. Callers need each row's production-sheet ID, and the rows should be ordered by that ID, so that records can be identified and opened correctly.

The listing query on HojadeProduccion, filtered by codempresa, selects codajuste as its first column and selects codajuste again later. It also orders by codajuste. Because the column appears twice, the DataTable that DatosTabla returns probably ends up with an odd duplicate column name. More importantly, it carries no codHojadeProduccion, so nothing downstream can tell which sheet a row is. This looks like a copy slip from the adjustment code. The fix is to select codHojadeProduccion as the first column and order by it. The later codajuste column stays, so the link to the adjustment is still available.

Anything that reads the first column, or binds a grid to it by name, should now see codHojadeProduccion. Those consumers still need a look in case they expected codajuste there. A test should check that the returned table has a codHojadeProduccion column, that it has only one codajuste column, and that the rows are in ascending ID order.